The Modbus serial slave device editor has no way to write a byte array, such as parameter bytes, as an IEC array literal like "[1, 2, 3]". Only IP addresses get that format today. I want a general formatter, and I want parsing array text back into numbers to read naturally at the call site.

Today ParamUtil has CreateArrayStringFromIP, which produces "[192, 168, 0, 1]" but only for exactly four bytes, and returns null for any other length or for null input. It also has CreateNumericArray<T>, which parses bracketed text like "[1, 2]" back into values through the IEC parser. Nothing formats a byte array of any length. Rather than loosen the IP helper, whose null result for other lengths callers probably depend on, I'll add a separate CreateIECArray(byte[]). It joins the values with ", " inside brackets, which matches the IP style. It also matches the parts that CreateNumericArray splits out, so a round trip works.

I'll also turn CreateNumericArray into an extension method on string. That keeps every existing static call working and lets callers write text.CreateNumericArray<byte>(out error). The new method doesn't handle null input. An empty array gives "[]". Tests should cover the format of several lengths, including empty, and a round trip through CreateNumericArray<byte>.